The loading animation script keeps the letters' target height in a field with the cryptic name `yy`. Anyone reading the animation loop or the pause/reset path has to work out what it means. I'd like it renamed to say plainly that it is the letter target height. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In `LoadingObj` the float `yy` starts at 1. Each animation cycle adds 2 to it before the letters are tweened. In the long version, every object in `objs` is moved with `iTween.MoveTo` to that local y, staggered by `delaytime * i`. When the animation is paused, `yy` is set back to 1 along with `loop = false`. The nearby comment already calls it the "letter target height", but the identifier doesn't say so. I'll rename it to `letterY`. It's short and it matches what it controls. It's not a world-space y, because the tweens use `islocal`, so I'm avoiding a name that suggests a position.

The field is private, so the rename should stay inside this class. I'll update all four uses: the declaration, the increment and the tween hash, and the reset. I also want a quick project search for "yy", to catch anything like a string lookup or `SendMessage`, though I don't expect one. Values stay as they are: initial 1, step 2, reset 1. There's no new logic to test. A check that the letters still step to 3, 5, 7 and go back to 1 after a pause is enough to pin it down.